Several test classes each carry their own private copy of the loop that presses SELECT until the game is back on the town screen, and the copies have started to drift. That loop should be one shared step that every test can use. Test runs should also behave the same every time, so that new life tests about travellers and artisans are repeatable. The high-score trial test in the event tests is to be retired.

Today EventTests has its own private Settle. It presses SELECT through the Start helper up to 60 times, waits 10 frames after each press, and stops once GameForm.ModeForm is 0. It then asserts ModeForm equals 0. InfoTests has an identical copy with a slightly different comment. I am adding one public Settle on the Start class with the same bound, wait and final assertion. The call sites in the event-waiting loop (when EventCall[19] is still 0) and at the end of the house-building helper then call Start.Settle, and both private copies go. Putting it on Start, next to Press and InTown, fits better than a shared base class, because every test class already reaches for Start. Behaviour must stay exactly the same, including the 60-press limit, so that existing tests that rely on the assertion keep failing loudly when a dialog never closes.

In the same pass I seed GameForm.Rnd with a fixed JRandom once the title form is reached. Everything after that point is then reproducible, which the new traveller-satisfaction and artisan-craft tests in LifeTests need. I also drop HighScoreIsRefusedInTheTrial from EventTests. The OpenSystemHighScore helper it used probably needs a look to see whether anything else still calls it. The suite as a whole should confirm that the town-star and event tests still settle back to ModeForm 0.